When the recurrence frequency is set to Hourly, the default end date equals the start date, so the recurrence window is empty. The default end should instead fall one hour after the start, as with other frequencies. It should stay empty when there is no start.

GetDefaultEndDate switches on FrequencyOption. None gives null. Hourly returns Parent.TraitDataEditor.DateValue unchanged. Daily, Weekly and Monthly offset a local `start` by a week, a month and a year. Hourly therefore produces an end equal to its start, which is a zero-length span and not a useful default. Hourly reads the nullable DateValue directly rather than `start`, which probably falls back to the current time. That direct read is why it yields null when no start is set, and the doc comment says it should.

I'll keep reading DateValue directly so the null behaviour stays, and just add one hour with a null-conditional AddHours(1). Switching Hourly to `start.AddHours(1)` would silently change it to count from the current time. I'll update the summary comment to say one hour after the start. A test should confirm that Hourly with a start gives the start plus one hour and that Hourly with no start still gives null.